In RemoveFriend, the result of the confirmation MessageBox sits in a variable called `dlg`. That name suggests a dialog object, when it actually holds the user's answer. It should be renamed so the Yes check reads clearly. Behaviour must stay exactly the same, and this is a pure readability cleanup.

RemoveFriend shows a Yes/No MessageBox asking whether to remove the friend. It stores the returned MessageBoxResult in `dlg` and returns early unless that value equals MessageBoxResult.Yes. The name is misleading because nothing in the variable is a dialog, only the result of one. A reader scanning the condition `dlg != MessageBoxResult.Yes` has to look back to see what is being compared. I'm renaming it to `answer`, which says what it holds. The alternative of dropping the variable and inlining MessageBox.Show into the if would bury a multi-line call inside a condition, so I'm keeping the local.

The existing comment already states that anything other than Yes, including closing the dialog, cancels the removal. That logic stays untouched. So do the RemoveFriendAsync call and the LoadFriendsAsync refresh. This is the same kind of naming cleanup as in ProfileDialog (`r2` becomes `profileResult`) and NewsPanel (`imgBorder` becomes `imageArea`). No test is needed beyond confirming that the build still succeeds.